The e-mail and MSISDN validation regexes in Utils.Text accept input that has a single trailing newline, because their patterns end with `$`. For example, "12345678\n" passes as a valid MSISDN. Values checked this way are stored or passed on as-is, so a stray line break slips through. Validation should accept the address or number only when nothing at all follows it, newline included.

Both patterns end with `$`. In .NET without Multiline, `$` matches at the very end of the string and also just before a final `\n`. So `_emailRegex` (built with IgnoreCase, Compiled, Singleline, IgnorePatternWhitespace and CultureInvariant) and `MsisdnRegex` both return IsMatch true for valid input followed by one newline. Singleline does not change this, because it only affects `.`. Anchoring on `\z` matches only at the absolute end of the string, which is the intended meaning. `\Z` would not help, since it behaves like `$` here. Trimming the input before matching is another option, but it would silently change the value callers go on to use. It is better for the regex itself to reject it. The leading `^` stays as it is, because without Multiline it already anchors only at the very start.

Nothing else in either pattern needs to change. The email character classes and the `{6,50}` length bound for MSISDN keep their current behaviour. Other regexes in the project probably use `$` the same way and still need a look. Tests should pin that "user@example.com\n" and "+420123456\n" no longer match, that the same values without the newline still match, and that a trailing "\r\n" is rejected too.